The paddock refresh method on RefreshFarmsAndPaddocksService is named JustDoIt. The name says nothing about what the method does, so callers and tests are hard to read. It should get a name that says it downloads a farm's paddocks synchronously. A local counter in the view model has the same kind of unclear name and needs a better one too. Behaviour must stay exactly as it is.

JustDoIt(int farmId) works under the service's lock. Its doc comment says it replaces the farm's paddocks and stores the covers from the API, keeping any cover still pending locally. It also drops uploaded covers older than those from the API. It sits next to DownloadFarmsSync and is called right after it for the selected farm, so DownloadPaddocksSync fits the existing naming and makes clear that the call blocks. This is a pure rename. I need to update the service's own call site, both view model call sites (the background refresh and the blocking one), and this test, which calls it twice. Other callers probably exist elsewhere in the project and still need a search.

In the view model I also rename someValue to paddocksWithoutCover. It counts in-rotation paddocks in the farm walk that have no current cover, and the new name says that. The test assertions stay as they are: first a single "Paddock 1" with the pending cover of 2000 kept, then 2400 once the local cover is marked Uploaded. They still pin down the pending-versus-uploaded behaviour.